Inside the POSFunct class, the cash sale and cash return routines name the class's own sales-type enum with the class name in front of it, as POSFunct.SalesTrans.CashSale and POSFunct.SalesTrans.CashRet. This happens in parameter types and in every Select Case branch. The extra qualification adds noise, makes the signatures long, and has to be edited everywhere if the class is ever renamed. I want these references inside the class written without the redundant prefix. Nothing about what gets written to POSINVHD, DTRANS or STKTRANS should change, and callers outside the class should keep working as they do now.

Today POSINVHDCashSaleRetupdate, DTRANSCashSaleRetupdate and STKTRANSCashSaleReturnupdate all take a SalesType parameter declared as POSFunct.SalesTrans. Each then branches on it with cases written as POSFunct.SalesTrans.CashSale and POSFunct.SalesTrans.CashRet. The branches pick the transaction code ("CS", "CR", "P1", "P2"), the description text and the sign in svatind. The kit-component loop in STKTRANSCashSaleReturnupdate also compares SalesType against POSFunct.SalesTrans.CashSale to decide the sign of the cost. Because all of this code sits inside Partial Public Class POSFunct, the class prefix adds nothing. In VB a nested type is in scope by its simple name throughout its containing class, in every partial part of it.

The cause is style, not a defect. The qualification is redundant, and it makes the long signatures harder to scan. It also ties every reference to the class's name, so a rename of POSFunct would mean touching each Case line. The plan is to drop the prefix and write SalesTrans, SalesTrans.CashSale and SalesTrans.CashRet, leaving every branch body exactly as it is.

I could go further. One option is to move SalesTrans out to namespace level. Another is to add an Imports alias. The first would change how callers outside the class refer to the enum, and that is a wider change than this cleanup needs. Keeping the enum nested and only shortening the references inside the class leaves the public surface alone. UpdateTillDrawingsTrans is Public and takes a SalesTrans. Writing its parameter type unqualified inside the class is the same type, so outside callers that pass POSFunct.SalesTrans values still compile unchanged.

The one thing to check is name resolution. A nested member of the containing class wins over a same-named type from the namespace or from imports. So SalesTrans inside POSFunct should still bind to POSFunct.SalesTrans even if some other SalesTrans exists elsewhere. I still want to search the project for another type or member called SalesTrans, or ActionType, that could make the binding ambiguous or surprising. The same goes for ActionType in UpdateDebtorSalesOrderTrans. The oddities in these routines, such as the Case bPOPayment branch in DTRANSCashSaleRetupdate and svatind staying 0 for an unexpected SalesType, are not part of this cleanup. I leave their logic untouched, not endorsed.

For consistency the other partial files of POSFunct should get the same treatment. That covers STKWHSEONHANDSCashSaleRetDebtorupdate, UpdateTillDrawingsTrans and DTRANSCashSaleRetDocDiscountupdate for SalesTrans, and UpdateDebtorSalesOrderTrans for ActionType. Otherwise the class ends up with half-qualified, half-bare references. Any remaining POSFunct.SalesTrans inside the class probably needs a quick search to be sure none is missed, though a leftover one would still compile.

A test should pin down that behaviour is identical. The project must build with no new warnings about ambiguous names. A cash sale and a cash return run through these routines should write the same POSINVHD header, the same DTRANS item and payment lines ("CS"/"P1" with positive sign, "CR"/"P2" with negative sign), and the same STKTRANS rows. That includes the per-component kit lines with the cost sign driven by the CashSale comparison. It is also worth confirming that code outside the class still calls UpdateTillDrawingsTrans and UpdateDebtorSalesOrderTrans with qualified enum values without change.